The sample-adding view model is hard to read because several names don't say what they hold. The field that keeps the last accepted sample count is called `_number`. A parameter is misspelled `sampleLenght`. The CoC-number builder juggles `nameInitials` and `refName`. The save loop stores a CoC number in `newSample`. Neighbouring view models have similar problems: `job_Id`, `getSamples`, `onHold`, and a letter-labelling helper called `RandomString` that is not random. I'd like these names to describe their contents so the validation and numbering logic can be followed and reviewed. Behaviour must not change at all.

The view model keeps a private `_number` that `SampleChanged` uses as the fallback. When the typed text doesn't parse, exceeds `20 - SampleLength`, or is negative, `SampleCount` reverts to `_number`. Then `_number` is set to whatever `SampleCount` ends up as. The XML comment on `SampleChanged` names `_number` explicitly. `EditData` takes a parameter spelled `sampleLenght`. `GenerateCocNo` copies `Name` into `nameInitials` only to split it, and builds the initials in `refName`. `Savefunction` keeps the latest CoC number in `newSample`. Only the final value of that string is passed to `LvmUtil.UpdateApplicationSettingsCocNo`. None of these names describes the value it holds, and that makes the revert-to-last-accepted logic and the numbering easy to misread.

The fix is purely renaming. `_number` becomes `_lastSampleCount`, and the doc comment mentioning it is updated to match. The typo becomes `sampleLength`. In `GenerateCocNo` I drop the redundant copy, split `Name` directly, and call the accumulator `initials`. In the save loop the variable becomes `cocNo`, matching the `CocNo` property it feeds. I could restructure further, for example by building the initials with a LINQ join instead of `ForEach` with a captured string. I won't: keeping every expression identical means the refactor can be checked by inspection.

Edge cases stay exactly where they are, and that is intentional for a rename. `i[0]` still runs on every space-separated part of `Name`. The `"-0" + num` concatenation and the `ddMMyHms` format are untouched. The loop bounds `num` to `SampleCount + num` and the `i + 1` passed to `GenerateCocNo` are unchanged. Any quirk in those is a separate question and worth its own look, not something to mix into this work.

The neighbouring view models get the same treatment:
- In the submit popup, `job_Id` becomes `jobId` and the backing field becomes `_jobId`. I must make sure `SubmitJob` still reads the field, not a now-shadowed local. The counts become `collectedCount` and `totalCount`.
- Elsewhere, `getSamples` becomes `sample`.
- The one-use locals `test` and `onHold` are inlined.
- `RandomString` becomes `ToLetterLabel`. It is public static, so any other callers across the project need updating; I'll search for them before building.

Because nothing should change behaviourally, tests should pin down current behaviour before and after:
- `SampleChanged` reverts an out-of-range or non-numeric entry to the previous accepted count, and sets 0 on the `else` branch.
- `GenerateCocNo` yields initials, a dash, the timestamp, `-0`, and the number, with spaces stripped.
- `Savefunction` passes only the last generated CoC number to the settings update.
- `ToLetterLabel` maps 0 to A, 26 to AA and 52 to BA.